Querying a customs declaration result for an order that has no entry response yet fails with an exception instead of returning the empty reply. The same happens when the order has no shipping udf row at all. A query made before the response arrives should return empty rspCode and rspMsg. Once the response is recorded, the same query should return its code and message.

Two handlers read a colon-separated "code:message" value from the shipping udf row, and both dereference it without checking it. The first one takes a list and indexes shippingudf[0]. Its comment says it assumes a row exists and SO_UDF14 is non-null. An empty list or a null field therefore throws. The second one uses FirstOrDefault and then reads shippingudf.SO_UDF15.IndexOf directly. Its comment admits that a missing row gives null and the next line throws, and the outer catch wraps that exception. A udf row can also exist with SO_UDF15 still null, because the entry response has not been written yet. That null throws too.

Both methods already have an else path that builds the empty reply when the value lacks a colon after the first character. I'll route the missing cases into that same path. The fix guards the condition with shippingudf.Count > 0 in one method and shippingudf != null in the other, plus a null check on the field, all short-circuited ahead of IndexOf. This keeps the behaviour in one place and avoids catching exceptions. A ":x" value still yields the empty reply, since IndexOf is 0. Both comments need rewording to match.

A test should set the external order ID and an entry code but no SO_UDF15, and expect ("", "") from QueryCustomsDecResult. It should then post a wEntryResponse, confirm SO_UDF15 reads "B001:checked", and check the reply becomes ("B001", "checked").